The main menu list currently offers only four entries: Update Options, Open Files and Install Applications among them. Users also need to reach the PDF document browser on the Solnovan_USB and the backup feature for Softwin3 data from that menu. Both should appear as selectable rows with short descriptions and should open their pages when picked.

The rows of LVapps are built from a list of string triples: a title, a dash and a description. The selection handler runs under Dispatcher.Invoke and checks LVapps.SelectedIndex from 0 upward. Each index fires one static navigation event, and index 3 fires Evn_StartPage5. Only when none of those indexes match does it fall through to the LVapps2 branches. The document and backup pages probably already have events, Evn_StartPage3 and Evn_StartPage4, but no menu row reaches them. I still need to confirm that those two events really open the PDF browser and the backup page.

I'll append "Browse Documents" and "Backups" to the end of the values list so the existing indexes 0–3 keep their meaning. Then I'll add branches for indexes 4 and 5 that invoke Evn_StartPage3 and Evn_StartPage4. They go before the LVapps2 checks, because LVapps must be handled first. The comment that explains the fall-through should say six rows instead of four. The events are invoked without a null check, so a subscriber has to exist before a click, the same as for the current entries. A test should select rows 4 and 5 and check that the matching page event fires. It should also check that the LVapps2 branches still run when LVapps has no selection.